The entitlement reasons are named inconsistently: the free result reads source-first (StoreConfirmedFree) while the two premium results put the source last. Make the premium reasons follow the same source-first pattern, so logs, diagnostics and code read and search uniformly. Behaviour must stay unchanged.

When a live ownership answer comes back, this code builds a Premium state. The reason is ConfirmedPremiumPolar when the source is Polar. It is ConfirmedPremiumStore for any other source, including None, as the comment says. A false answer always becomes EntitlementState.Free(StoreConfirmedFree), even when Polar supplied it. Only the premium names break the source-first pattern. Renaming those two members touches more than renaming the free one to match them. So I'm renaming the premium reasons in the reason enum and following that rename at this call site and any others. The call sites have to follow, or the build breaks.

The logic stays as it is. The Polar comparison, the tier, and the remaining constructor arguments (false, null, source) are unchanged. One thing still needs a look: whether a reason value is ever persisted or compared by its name, for example in a cached entitlement or a log parser. In that case old stored strings would no longer match. A test should pin down three cases. Owns with the Polar source gives the Polar premium reason. Owns with any other source, including None, gives the store premium reason. Not owning gives StoreConfirmedFree, even from Polar.